Under Mono, once the document preview has been closed (it only hides), opening a preview again does not make it appear, so the user sees nothing while the main window may stay disabled. Each new opening should show a working preview. Closing it must re-enable the main window.

Today ShowDocumentPreview reuses `_preview` as long as it is not disposed. Closing the preview only hides it, and FMain_FormClosed is the only place that truly gets rid of it: it hides the form first, because it only really closes while hidden. Under Mono a hidden preview does not reappear after its owner changes, so the reused instance stays invisible. Toggling visibility or re-parenting the same form is probably fragile on Mono. So I would drop a hidden preview entirely and build a new fDocumentPreview. I'll pull the hide-then-close logic out of FMain_FormClosed into a helper and call it from ShowDocumentPreview whenever `_preview` exists but is not Visible. A visible preview is still reused as before.

The test extends the existing close sequence. After Close, main must be Enabled. A second ShowDocumentPreview with "BA-02" must dispose the old instance, and Vorschau() must return a different one. While it is shown, main is disabled, and closing it enables main again. The existing error-message case for a missing formular follows unchanged.